The initial-calculations review step of the profit distribution process fails today: loading the initial per-partner calculations, approving them, or rejecting them with a note all throw "not implemented". A reviewer needs to see the initial figures, send them back with an explanatory note, or approve them, so the process can move to its next state instead of stalling at this stage.

Right now GetCalculosIniciales, RechazarCalculosIniciales and AprobacionCalculosIniciales in this BLL class all throw NotImplementedException. The finance side is getting a real GetValoresInicialesCargados that returns SocioImporteDTO rows, so I don't want to repeat that query here. I'll delegate to FinanzasBLL.GetValoresInicialesCargados and upcast the result to SocioImporteBaseDTO with ToList. That assumes SocioImporteDTO derives from SocioImporteBaseDTO, which I should confirm. Finance has its own GetCalculosIniciales as well, but it goes through GetSociosProceso with calculoInicial set, which zeroes taxes and withholdings and pulls the adjustment from the previous process. The reviewer should see the values finance actually loaded, so the "valores iniciales cargados" source is the right one.

Rejecting has to do two things atomically. It inserts a nota_revision row with etapa 'CALCULOS_INICIALES' and it moves the process to state 9. Both go in one transaction so a note never exists without the state change, or the other way round. This follows the same transactional pattern RrhhBLL uses. Approving only sets state 10 and returns whether exactly one row was updated. The numeric states 9 and 10 should be checked against the estado_proceso table and whatever screen reads them. Finance's GetNotaRevisionCalculosIniciales needs to filter on the same etapa string. Tests should check that rejecting leaves both the note and state 9, that approving an unknown process returns false, and that the list matches what finance loaded.